Two problems show up in stock entry. Searching products by name or barcode returns items from other branches whenever the barcode side of the search applies, and typing an exact barcode never finds the product. Separately, tax calculation crashes when a tax definition has an empty "tax on quantity" or "tax after discount" setting. When that happens the reader on the shared connection is also left open, so later queries fail. Search should stay within the current branch and match barcodes exactly. Empty tax settings should count as off. The reader must always be released.

The product lookup builds its inner filter as brnid = @brnid and prdname like @prdname + '%' or unqbarcd = @prdname + '%'. In SQL, AND binds tighter than OR. So the branch condition only guards the name match, and any row whose barcode matches comes back from every branch. The barcode side is also broken in itself. It compares with equality against the search text with a '%' appended, and equality does not treat '%' as a wildcard, so a real barcode almost never matches. Because the top-N row limit (GlobalClass.RowFilterRange) applies inside that subquery, stray rows from other branches can also crowd out the rows that should appear.

I plan to put the name and barcode alternatives in parentheses so the branch applies to both. I will compare the barcode to the plain parameter. I am keeping the barcode as an exact match, not turning it into a LIKE, because a scanned or typed barcode identifies one item and a prefix match would return near-misses. The name keeps its prefix LIKE. The parameters stay as they are, so the inputs do not change.

In the tax routine, the guards on txonqty and txaftdisc read "value is not '0' OR value is not null". A data reader returns DBNull.Value for a null column, never a C# null, so the second half is always true. The guard therefore always passes, and Convert.ToInt32 runs on whatever is there. For a NULL column, DBNull's ToString gives an empty string, and Convert.ToInt32 of that throws. I will change each guard to require both that the text is not "0" and that the value is not DBNull. A stored 0 then skips the conversion and keeps the default 0, which gives the same result as before. A NULL now also yields 0 instead of an exception. Other non-numeric text would still throw, but probably only NULL happens in practice, and that still needs a look in the schema.

The crash also left TaxRdr open. Close was only reached after the loop finished normally. If the connection is shared and does not allow several active result sets, every later command on it then fails, which makes one bad tax row look like a general failure. I will wrap the read loop in try/finally so Close always runs. I am not catching the exception: callers should still see a real failure, and only cleanup is guaranteed. A using block would also work, but the reader is created elsewhere in the method. A finally around the loop keeps the change small and leaves the return of taxtot where it is.

Nothing else in this file needs to change for these fixes. The other readers in the project that close only on the normal path probably deserve the same treatment, but I will look at them separately. The behaviour noted in the comments about trate1 and the qTyamt1 default is a separate matter and I am leaving it out of this change.

Tests should pin down several things. A product with a matching barcode in another branch must not appear in the search. An exact barcode in the current branch must be found. A name prefix must still match within the branch. For tax, a row with NULL txonqty or txaftdisc must compute without throwing and must behave like 0. A row with 1 must still turn the flag on. After a forced exception inside the loop, a following command on the same connection must run, which shows the reader was closed.